The "Play a friend" entry on the home screen is a plain headline label. The native ad that goes with it cannot be tapped, so users never reach the advertiser's page and clicks are not reported. "Play a friend" should appear as a button inside the native ad cell. Tapping that cell should open the ad's click address, and the services tests should prove it.

The signed-up test currently expects a label "Play a friend" with HeadlineLabel on screen. It then waits for the server to log the impression wf-native/native-abner. Nothing checks that the native ad does anything when tapped. Once the headline is rendered as a button inside NativeAdCell, the exact label assertion no longer fits. I'll replace it with a regex match that "Play a friend" appears as a button whose line goes on to name NativeAdCell. I'm matching on a pattern so that text between the name and the cell name can change without breaking the test. After the impression, the test should tap NativeAdCell(Clone) and wait, within 10, for device output to contain /native/click/native-abner. That proves the tap reaches the ad's click address.

The ad-free purchase test also looks for "Play a friend", and there the widget type no longer matters. I'll loosen that check to just the quoted text, so it passes whether the widget is a label or a button.